The team-pick screen sorts every team alphabetically, then hides tiles 30 and 31 on the assumption that they are the two special teams. If a special team's name sorts earlier, the wrong team disappears and a special team stays visible and selectable. The special teams should always sit last and hidden.

Right now the sort on aoTeams compares only m_sTeam, case-insensitively. Tiles 30 and 31 are then deactivated as if they held the two special teams. That holds only because of how the names happen to sort. Rename a special team so it falls earlier and an ordinary team gets hidden, while a special team shows up in the grid. I want the ordering to promise this itself. I could instead hide the tiles that hold special teams, but then there would be holes in the middle of the grid and navigation would have to skip them. It's simpler to keep the fixed indices and sort on isSpecial() first. False sorts before true with CompareTo, so special teams go last, and alphabetical order still applies within each group.

This still assumes exactly two special teams out of at least 32. I'll update the comment to say that. A test should give the special teams names that sort first, say with an "A" prefix, before the boot runs. Then it should check that the pick still reaches the main menu and that the hidden tiles are the special ones.